Removing a load case can delete every load case when all remaining entries are span cases of the same base case. The only-one-left guard counts raw entries rather than distinct base cases. Removal should be refused unless a case with another base name survives.

The remove handler turns the selected key into a base name with BaseKey and then removes that base case together with all its span cases. The guard before the confirmation prompt only checks `_cases.Count <= 1`. That count includes span cases, so a list holding just "LC1" and its span variants has a count above one and passes. Removal then wipes out everything, even though the message says at least one load case is required.

I'm keeping the count check and adding a second condition: some entry in `_cases`, skipping nulls, must have a base key different from the one being removed. The comparison has to be case-insensitive, since base names are probably matched that way elsewhere. That is still a guess, so I need to check how the removal loop itself compares keys. A test should set up one base case with several span cases and confirm removal is refused. With two distinct base cases, removing one should still work.